The helix index math wraps values in float casts they do not need, which makes it harder to read. Remove that noise so the arithmetic is clearer, with results exactly as they are now for every index, since other code depends on these positions.

In GetLoopIndex, the result of Mathf.Sqrt(index) is cast to float, but Mathf.Sqrt already returns a float, so the cast does nothing. When computing step, loopCount is cast to float before being multiplied by 0.25f. C# would promote the int operand to float for that multiplication anyway. Neither cast changes the value. They only make the expressions look more delicate than they are, so I am dropping both and leaving the rest of the arithmetic and the CeilToInt and int truncation untouched.

I considered rewriting step as the integer division loopCount / 4. It reads more naturally, but it is not guaranteed to match the float path for very large loopCount, where float precision could round differently. I am keeping the multiply-by-0.25f form so the behaviour is strictly identical. A test should pin down the cases the comments document: index 1 maps to ring 0 in GetLoopIndex, and for ring 1, index 2 yields valueIndex 1 and the cell (1,0). It should also check a ring's last cell, where flag is 4.